In the general-ledger consultation, the code that refreshes the reconciliation cumulative totals passes the VAT-account flag to PointageUIRules.RecalculeCumulRapprochement through a direct cast from a nullable boolean. The intent should read clearly and match the nullable-handling style being applied across the GL consultation code.

When DoitRafraichirRapprochement is true, the code gets the consultation date range and fetches the movements grouped by reconciliation id for that range. It then calls RecalculeCumulRapprochement with CompteId, DossierId, those movements, and the result of EstCompteTVA(). That method probably returns bool?, and it is currently unwrapped with a (bool) cast. I want to use .Value instead. It is the idiomatic way to unwrap a nullable, and it fits the other nullable cleanups in this area, such as GetValueOrDefault() on DomainId and the dropped new Guid?(...) wrappers.

Behaviour stays the same. Both forms throw InvalidOperationException when EstCompteTVA() returns null. I am not switching to GetValueOrDefault() here, because that would quietly treat an unknown VAT status as "not VAT" and could produce wrong cumulative totals. Whether null can really reach this point still needs checking in EstCompteTVA. A test only needs to confirm that the recalculation gets the same flag for both true and false.